The existing localization test in the settings test class only checks that components and resource classes return the same English text and that a validator message matches the English resource format. It never checks that anything follows the current UI culture. The app is meant to show Turkish texts under Turkish and English texts under English, and that behaviour is untested. I want a test that proves both a rendered settings screen and a validator pick the language from the current UI culture. Otherwise a regression to English-only would go unnoticed.

Today the test `BothAppTypesReadTheSameTextsAndValidatorsUseThem` resolves `IStringLocalizerFactory` from the factory's services. It creates localizers for `App` and `Resources.App` and asserts that `404NotFoundTitle` is "Page not found" in both and that `Save` is found. It then checks that the email error from `UserViewModelValidator` equals the `Required` format with `Email` and reads "Email is required.". All of it runs under whatever culture the test host happens to have. It therefore proves that the two paths share one resource, but not that the Turkish resources exist or are chosen. A Turkish-speaking user could get English everywhere and this test would still pass.

I want to check what users actually see rather than the localizer plumbing. I plan to open a signed-in scope with `_factory.SignedInScope()`. For each of tr-TR and en-US I set `CultureInfo.CurrentUICulture`, build a bUnit context with `Rendering.Context(scope, true)`, render `SettingsMenu`, and compare the first link's trimmed text to "Bağlantılar" or "Connections". I also validate a `TagViewModel` that has only `Color` set and expect exactly one error, "Ad zorunludur." or "Name is required.". Using `Single()` pins down that a missing name is the only failure. That in turn relies on "#000000" being a valid colour, which I should confirm against the validator.

The culture is set per thread, so I save the original before the loop and restore it in a `finally` block so other tests are not affected. The Microsoft.Extensions.Localization import is no longer needed. I need `System.Globalization` and `Bunit` instead. I should also double-check that the first anchor in `SettingsMenu` is the Connections entry.